The mod should load and unload cleanly on the Harmony build the game provides. Startup and shutdown currently rely on Harmony convenience calls that this build may not offer. A fresh start should print "loaded" with no warnings or errors, and quitting should remove only this mod's patches.

Plugin start patches the whole assembly through Harmony.CreateAndPatchAll(assembly, Guid) and stores the instance in _harmony. OnDestroy then calls _harmony?.UnpatchSelf(). Both are shorthand helpers that probably are not present in every Harmony release, so loading or teardown can fail before the mod is usable. I will build the instance explicitly with new Harmony(Guid), keep it in _harmony, and call PatchAll on our assembly. This uses only the core API and patches the same set as before.

For teardown I will use UnpatchAll(Guid) rather than the no-argument UnpatchAll. The bare form would strip every mod's patches, while passing our id limits removal to ours. The null-conditional stays, because OnDestroy can run even if startup never assigned _harmony. A test should start a session in a fresh folder, check for "Wanted 1.0.2 loaded" with no [Warning or [Error lines, then quit without throwing.